The candle indicator plotters (SRDM, PSY, KDJ, KD and others) refer to the indicator-pack key class by a misspelled, oddly cased name, `indictorskeys`. They also register their polyline plotters with the chart using a mix of visual-type values that mean the same thing: `Normal`, `Both`, `mainVisual` and `Primary`. These should line up with one properly named key class and one consistent "main visual" registration. That keeps the indicators building together, makes them behave the same way when added to a chart, and makes the code easier to read and extend.

In the SRDM plotter, three places pass the pack key `indictorskeys.CandleSRDMPack`. The first is `IsDataLegalWithParamsList` during calculation. The second is `GetLineInfoList` when it builds each polyline parameter. The third is the pair of `GetParamList`/`GetLineInfoList` calls that produce the title arguments. `InitVisual` registers `_srdmPolylinePlotter` and `_asrdmPolylinePlotter` with `VisualType.Normal`. The sibling plotters do the same job in their own way. PSY uses `VisualType.Both` with `CurdType.Update`, KDJ uses `VisualType.mainVisual` with `CurdType.MainIndicator`, and KD uses `VisualType.Primary` with `CurdType.MainCurd`. The key class name and these enum spellings are inconsistent and no longer match the names we want to standardise on.

The fix is a mechanical rename. Every `indictorskeys.X` reference becomes `IndicatorKeys.X`, with the same member name, so each lookup still resolves to the same pack: `CandleSRDMPack` here, and `CandlePSYPack`, `CandleKdjPack` and `CandleKDPack` in the siblings. Each plotter then registers with `VisualType.MainVisual`. I am renaming at the call sites instead of adding an alias for the old name. An alias would leave two spellings side by side and hide future drift. The same reasoning applies to the enum, where I collapse the variants to one value instead of keeping synonyms. The other plotters get `CurdType.Add` at the same time. In the KDJ file, the `Commons` and `GalvoLin.Shapes` usings that no longer seem needed go away.

One edge case needs care. SRDM's `InitVisual` calls the two-argument form of `AdjustVisuals` and passes no `CurdType`, while the others now pass `CurdType.Add` explicitly. I still need to check what the two-argument overload does by default. If it defaults to `Add`, SRDM matches the rest. If it does not, SRDM should probably pass `Add` explicitly too. The other behaviour stays as it is. Hidden lines still return before their parameter is filled, and `titleArgsList` is still cleared and reused between calls. Any other files that mention `indictorskeys` or the old enum members have to be updated in the same pass, or the project will not build.

Test coverage should confirm the following. The project compiles with no remaining references to the old names. For a given `KlinePeriod`, the parameter list and line info lists fetched for the SRDM pack are the same as before the rename. The SRDM and ASRDM plotters are registered as main visuals and draw as before. The title still shows the parameter entry followed by the SRDM and ASRDM scores, formatted to three decimals.